Deleting a document folder fires a change event that is supposed to carry the parent info ID. Right now the ID is looked up after the folder is already gone, so the event can carry a wrong or missing value. Listeners need the correct info.

In the folder delete path, the code loads `folderToDelete` first so the event can use its name and parent. It then calls `DeleteFolder(folderId)`, and only after that calls `GetInfoIdForFolder(folderId)` to fill `parentInfoId` for the `FolderWithParentInfo` event. The comment even says the info ID is looked up after the delete. Once the folder row is gone, that lookup probably returns nothing useful, so the event ends up with a bad info ID.

The fix is to do the lookup before the delete, the same way the folder itself is read early, and to update the comment to match. I'd rather not try to rebuild the ID from `folderToDelete`, because that object may not hold it. A test should delete a folder and check that the event carries the same info ID the folder had before deletion.